The generated test scene has a camera and managers but no Directional Light. The light tool, the Lighting panel and the "Bake Max Quality" lighting bake all look for the scene's key light, so they have nothing to work with. The scene should come with a soft-shadowed key light from the start.

Right now BuildCore only creates the "Main Camera" object, tagged MainCamera, with a Camera and an OrbitCamera, and then adds the backends: AppManager, PaintEngine, LayerManager and the rest. No light is ever created. The light tool, the Lighting panel and the lighting bake find the key light by its type, so in this generated scene none of them finds one. The baker then has only ambient light to multiply against.

I'll create a "Directional Light" object in BuildCore, next to the camera, because it is core scene setup that the other modules depend on. It gets a Light with type Directional, Soft shadows, and a slanted rotation of Euler(50, -30, 0) so that Lambert shading and shadows actually show. I'm not parenting it under appObj the way the camera is. The lookups go by type, so the light probably doesn't need to sit under any particular module root. Separately, the baker now multiplies the composite of the visible layers instead of reading the active layer alone. A test should check that exactly one directional light exists after setup and that the Lighting panel and the baker pick it up.